The local flag in the installer's entry point that holds whether we are running in an isolated test environment is named as if it meant "interactive test". Readers take it as the opposite of what it does. It is the thing that suppresses the wizard and feeds install-dir resolution and migration. The name should match its meaning so the launch logic reads correctly and nobody is misled when changing it.

In Main, the result of InstallerCliAndAutomation.IsIsolatedTestEnv() is stored in a local called interactiveTest. That local is negated in the launchWizard condition, so the wizard is skipped when it is true. It is also passed to ResolveEffectiveInstallDir and to the later legacy-migration call, next to dataDirCli and silentCli. The value means "we are in an isolated test environment", which is close to non-interactive. So "interactive" reads backwards, especially inside a condition that also checks !cli.Silent. That invites someone to flip the logic by mistake.

I'll rename the local to isolatedTest so it mirrors the method it comes from. This is purely a rename. The condition, the argument order and the values passed stay exactly as they are. I'm not renaming the callee parameters here, because their names may already be fine and that is separate work. Still, I should take a quick look that ResolveEffectiveInstallDir and the migration method don't call it "interactive" too. Behaviour doesn't change, so a successful build is enough. Existing launch-mode tests, if any, should pass unchanged.